Two actions on a text page crash the app when the state is not what the code expects. Adding a comment can crash when some tab is open but not the one for the current book. This applies to books, tafseer and tarjama. Removing a bookmark can crash when the lookup for that page's bookmarks returns nothing. In both cases the saved data is fine, and only the update of the open tab's in-memory lists fails. The comment or bookmark action should always finish. The in-memory lists should be updated only when there is something to update.

After a comment is saved, the handler picks the in-memory list to update by Book_Type. Types 0 and 4 use booksOpenPage.BookListTabs, type 2 uses the tafseer tabs and type 3 uses the tarjama tabs. Each branch first checks that its tab list has a Count above zero, then takes FirstOrDefault for the tab whose Book.books_id matches TextPage.BookId and adds the comment to Book.UserCommentList. The Count check only shows that some tab is open. If the matching tab is missing, FirstOrDefault returns null, the .Book access throws, and nothing in this handler catches it. The bookmark removal path has a different problem. It filters UserBookMarkList by bookmarks[0].Book_Page_Id, so an empty bookmarks result throws an index error as soon as the filter tests its first entry.

For the comment path, the smallest correct fix is a null-conditional after each FirstOrDefault. When the tab is not open there is no in-memory list to keep in sync, so skipping the add is the right outcome. I could replace the Count checks with an explicit lookup and a null test. That would make three blocks with the same structure and the same result. The existing Count guards can stay as they are, and I'll reword the comment so it no longer says the code throws.

For the bookmark path, I can drop the dependence on bookmarks[0] by matching on TextPage.Id directly. The bookmarks being removed are probably those for this page, so TextPage.Id is probably the value the lookup was keyed on. I should confirm that Book_Page_Id is stored as TextPage.Id when a bookmark is created. The existing book_item count check then covers the case where nothing matches. I'll remove the part of the comment about bookmarks[0]. The note that only types 0 and 4 are updated in memory, and that only one matching entry is removed, still describes this code and stays. The BookListTabs lookup on this path still calls .Book directly on FirstOrDefault, so that lookup needs a look of its own.

Tests should cover adding a comment for each book type while a different book's tab is open: no exception, and the other tab's UserCommentList unchanged. They should also cover adding a comment when the matching tab is open, which must still append exactly one entry. For bookmarks, a test should remove a bookmark on a page and check that exactly one entry with Book_Page_Id equal to TextPage.Id leaves the matching tab's UserBookMarkList. Another should check that the removal completes without error when the list has no entry for that page.